The login tests never check the "remember password" toggle. When a player logs in with it on, their login should be offered the next time the game starts. When they later log in with it off, that saved login should be forgotten. If this breaks, credentials linger against the player's choice. I want an end-to-end test that covers this.

The existing tests start the game, wait for screens such as "ChannelChoice(Clone)" and assert on the rendered `Screen` text. None of them look at what persists between launches. To cover remembering, I need to run the login flow twice in one test. Each run clears and restarts `EngineHost`, types a username and password, clicks `RememberPasswordToggle` and logs in through to "ChannelPanel(Clone)". The first run leaves remember on and the second turns it off. On a fresh start, the login screen should show "[remember@example.com]" only if the previous run saved it. That means it should be absent on the first launch, present on the second, and absent again on a final launch after the unchecked login.

I assert the toggle text "(on)"/"(off)" after clicking it. This pins that a single click produces the intended state. I'm assuming the clicks land on whatever state the game restores, and the assertion catches it if that's wrong. Reading the persistence rather than poking storage directly keeps the test honest about user-visible behaviour. `EngineHost.Clear()` probably does not wipe saved preferences, which is exactly what the test depends on. That still needs a look.